The sync manager no longer builds against the current shared sync types. When it maps incoming online changes onto local records, it still refers to the old name for the "modify an existing record" operation. It also imports several namespaces and proxy aliases that it no longer needs or that no longer resolve. The conversions must keep working exactly as before: known records arriving as adds are treated as modifications, and modifications for unknown citations or citation references are treated as adds. Sync is blocked until this code compiles and behaves the same way again.

This file walks the online changes for persons, facts, relationships, citations, citation references, notes, repositories and sources, and rewrites each item's Operation against what exists locally. When a person, fact or citation that is already known arrives flagged as Add, it becomes an update. Facts, relationships and citation references that are not self-closing and not Delete are forced to update. Repositories and sources that are not being added are also set to update. In the other direction, a citation or citation reference that is unknown locally and flagged as an update is turned into an Add. All of this is written against OperationType.Update.

The shared OperationType has probably settled on Add / Modify / Delete. The sibling mapping code is moving from Create to Add in the same sweep, which suggests a common vocabulary. So Update most likely no longer resolves, and that alone breaks the build. The fix that fits is to rename every use of Update here to Modify. That covers both the assignments and the two equality checks that feed the Modify-to-Add conversion for unknown citations and references.

I could keep the old name alive with an alias or an extra enum member. I would rather not, because that leaves two spellings of the same operation for later readers and serializers to reconcile. The other files already adopt the new names directly, so this file should follow them.

The equality checks matter most. If I changed only the assignments and a stale comparison somehow still compiled, unknown citations would no longer be promoted to Add and would be sent as modifications of records that don't exist. So both comparisons must read Modify. Delete handling, the IsSelfClosing guards, and the "first local id wins" fact mapping stay as they are. I am only renaming the operation, not changing any condition. I also need to make sure no Update reference is left lower in the file beyond the hunks I'm touching.

The using block also needs trimming. The imports of FTM.Services.Offline, FTM.Services.Data, FTM.Utils and FTM.DataExch.v1 go, along with the AtmSrv, SrvData and SrvInfo aliases over the old web service proxies. These are probably either gone or a source of ambiguous type names now that the sync data types are being pinned with explicit aliases in the neighbouring files. Before I drop each one, I need to confirm nothing in this file still uses it, especially the proxy aliases. DF, FTM.Data.NextDB and the helpers namespace stay. If a type such as Person or Fact turns out to be ambiguous here too, I would add an explicit alias the way the other files do.

A test should feed a mapping where a locally known person, fact and citation arrive as Add, and check that they come out as Modify. It should also check that an unknown citation and an unknown citation reference flagged Modify come out as Add. Delete items must stay Delete, and self-closing facts not flagged Add must keep their original operation. Repositories and sources should be covered on both the add and non-add branches as well.